The constructor of the TLK template class takes two parameters with confusing names. `isympholightConfigurationInternal` just repeats its interface type in lowercase. `infoSvc` suggests an information service, but the parameter is actually an `IBackupManager`. Both names make the constructor harder to read and review. I want clear names that say what each dependency is, so readers can tell at a glance where each backup field comes from. Behavior must stay exactly the same.

Right now the TLK constructor copies backup settings into private fields from two sources. From the configuration object it takes IsBackupEnabled, IsBackupMaster, BackupPartnerAddress and BackupProjectFilePath. The partner address falls back to IPAddress.Any.ToString() and the project file path falls back to string.Empty when they are null. From the backup manager it takes the status string, the reset and give-control-back flags, and IsCorePlatform. The logic is fine. The trouble is the parameter names. `isympholightConfigurationInternal` is long and adds nothing beyond the type name. `infoSvc` is misleading, because it calls a backup manager an "info service".

I plan to rename the parameters to `configuration` and `backupManager` and update every use inside the constructor. I considered shortening the names even further, or storing the dependencies as fields. I'm rejecting both. Short abbreviations are the very problem I'm fixing. Keeping the dependencies around would change the class shape, while the constructor only reads them once.

Because the rename is local to the constructor, callers that pass arguments by position are unaffected. Anything using named arguments with the old names would break, so I still need to search the project for those. The conditions must keep their exact meaning. Reset is enabled only when the manager is Enabled and the Status is Error. Give-control-back is enabled only when the manager is Enabled, not IsMaster, and the Status is Backup. A test that builds TLK from stub configuration and backup manager values and checks TransformText output, including the two null fallbacks, would confirm nothing changed.